After the deck is closed and opened again, tapping a card in the units or spells list does not reliably show that card's own details; it can show another card. Each opening should list the cards anew, so every tap shows the tapped card.

When ScrollView lays its list out again, it takes a container from _recycled that matches only the model type. Any cell of the same type can therefore be handed a different item. The cell probably keeps state or callbacks from the item it showed before, so the expand button ends up tied to the wrong card. I want an item to keep its own container. To do that, the container stores the item it was given, and reuse also requires Equals on that item. The adapter needs a way to hand out the item for an index: a virtual method on AbstractListAdapter that returns null by default, which ListAdapter<T> overrides to return from _dataList.

Some recycled containers will then match no item. Those should be destroyed and the recycled list cleared, so nothing stale lingers. The class summary needs updating too. A test should open the deck, expand a unit, close the popup, reopen, and expand the second unit, checking that its name shows (Spearman). It should then expand the second spell in the spells tab and expect Freeze.